The scripted command console can send a trigger-enter message, but not trigger-stay. That means a script cannot drive behaviour that reacts while one object stays inside another's trigger. Enter also only finds a collider on the named object itself, not on its children. Method calls can take a Transform or GameObject argument by name, but not any other component type.

I want the script to cover these cases so tests can drive them.

Right now the "enter" command sends OnTriggerEnter to the object named by the first word. It passes the collider it gets from GetComponent<Collider> on the object named by the second word. There is no "stay" command. The default case prints a usage line listing call|key|tap|hit|enter|focus|wait|show|quit.

"stay" differs from "enter" only in the message name, so I'll have it fall through into the same case and pick the name from words[0]. A second near-copy of the line is the obvious alternative, but sharing the case is simpler. I'm also switching to GetComponentInChildren<Collider>. Many objects probably keep their collider on a child rather than the root. If the object has no collider at all, the argument is null and the receiver has to cope. Any exception is already printed by the catch with the "!" prefix. The usage line has to list "stay" too.

Argument conversion in the helper that takes a type and a word handles Transform and GameObject, then enums, then Convert.ChangeType. Any other Component subtype falls to ChangeType and fails. I'll add a check for any type that Component is assignable from and look it up with GetComponent(type). It can come before or after the Transform check, since Transform is also a Component and GetComponent(type) returns the same transform. Tests should cover a stay message reaching a receiver that has a child collider, and a call taking a non-Transform component argument.